The form view models still fill a SendData field called XpointMessage, and comments still describe that name. The property is being renamed to TorvivioMessage. The summary text ("<activity>, CHR:…, Tid:…min ,<remarks>") must keep going into it so the sent records stay the same apart from the field name.

This form's SendCommand builds a SendData with Message, Rate, Time, TimeStamp and an XpointMessage string, "Møder og kurser, CHR:0, Tid:{TimeInMinutes}min ,{Remarks}". A comment above it says Remarks goes to both Message and XpointMessage. The same XpointMessage assignment shows up in many other form view models, such as "Observation malkning", "Rettelser" and "Årlig afprøvning af udstyr". So the rename of the SendData property probably affects every caller, and each form has to change at the same time or the build breaks. I'm keeping this to a rename only. I'm not combining the per-form string builders into one helper, because the formats really differ: some use interpolation and some use concatenation, and some put Assistant or a fixed 0 in the CHR slot.

Here I rename the initializer member and update the comment. The interpolated text and the InternalRemark handling stay as they are. Whatever serializes SendData or maps it to the backend probably needs checking, because the wire name may change too. A test should check that TorvivioMessage holds exactly the same formatted string XpointMessage held before.